The device list refreshes poorly. On every refresh, rows drawn in the italic highlight font are rewritten and the list is reported as changed, even when nothing about those devices has changed. Separately, the Ident LED blink timer never runs when the dialog opens. Refreshes should only touch rows that actually changed, and the blink should run from startup.

The list-update routine takes lvDevices.Font as the normal font. It then builds an italic Font (held in the unclearly named BoldItalicUderlineFont) freshly on each call. Later comparisons check a row's current font against that object by reference. A new instance never equals the one assigned on an earlier call, so every italic row looks stale. Each such row is rewritten and `updated` is set, which probably causes needless redraws and churn in the selection or sort logic.

I will move the font to a field and create it lazily, only when it is null, from the normal font's name and size with FontStyle.Italic. That keeps the reference comparisons valid across calls. Comparing by value instead would also work, but a single cached instance is simpler and stops allocating a new font on every refresh. The field should probably be disposed along with the dialog, which I still need to check.

In the constructor, after UpdateVISAShell, I will start tmrIdentBlink so the Ident LED blink is active from the start. A test should assert that tmrIdentBlink.Enabled is true right after construction. It should also check that a refresh with no device changes leaves italic rows untouched.